When the profile list is loaded, its panel stays at the old size while the default profile is picked, the connect buttons are enabled, and the listing is marked done. Only afterwards does it resize, so it flashes or misfits. Separately, a mouse-wheel scroll handler can throw when the event arguments are not the handled-mouse kind. The list should size correctly at once, and scrolling should never crash.

In the profile-loading routine, PrepareProfileList returns a count. The code caps it at 5 and resizes ProfileList, ProfilesBackLabel and profilePanel at 34 pixels per row, then calls Refresh. All of that runs only at the end, after the default-selection block, EnableConnectButtons and setting m_listProfileDone. Until then the controls keep whatever size they had before, which is probably stale for the new profile set. I'll move the cap, the three resizes and the Refresh to sit right after PrepareProfileList, ahead of the m_setDefault handling. Any code between PrepareProfileList and the old resize point that uses profileCnt will now see the capped value; GetCurrentProfiles takes no arguments and already ran after the cap. That probably doesn't matter, but it needs a look. A count of zero gives zero-height ProfileList and profilePanel, same as today.

In the scroll handler, a hard cast to HandledMouseEventArgs throws InvalidCastException for a plain MouseEventArgs. I'll use a type pattern and set Handled only when the cast fits. This matches the same fix in the other scroll list. A test should check that the panel has the right size before the buttons are enabled, and that a plain MouseEventArgs scroll doesn't throw.